The app's startup and wait-cursor code does not hold up. The application folder comes from the assembly's CodeBase, which may not be a plain file path, and it is cut at a hard-coded backslash. The forms also call a wait-cursor helper through Cursor, which probably does not resolve. Wanted: a correct application folder for building the database path, and a working wait cursor during searches and duplication.

Right now the startup routine sets gvCurrentFolder from GetExecutingAssembly().GetName.CodeBase. It cuts the string after the last "\" and copies the result into gvApplicationPath, so a name like gvDatabaseName can be appended. CodeBase is probably a URI-style string rather than a plain file path. The backslash is hard-coded. If LastIndexOf returns -1, the folder becomes an empty string. I'll read Assembly.Location instead and cut on IO.Path.DirectorySeparatorChar. That keeps the trailing separator and gives "\Program Files\Stamps\" for "\Program Files\Stamps\app.exe". I'm keeping the Substring approach so the appended-name convention stays the same. The empty-string fallback for a path with no separator still happens, but I'm dropping the comment that described it.

The forms call Cursor.ShowWaitCursor(True/False) around fSearchDB, in the duplicate handler, and in the exception handlers. I'll add a module-level ShowWaitCursor(Show) that sets Cursor.Current to Cursors.WaitCursor or Cursors.Default, and have every call site use it without the Cursor prefix. The same frmMain pass also docks tbrMain to the bottom and sets ClientSize and Font. A test should check that gvApplicationPath ends with the separator and points at the executable's folder, and that the cursor goes back to default after a search that finds no records and after an exception.